There are three bugs in the scanner and printer code. First, when the scanner is opened for calibration handling and turns out not to be one of the four supported models, the method returns and leaves the scanner open. Second, the cropped memory transfer always finishes the multi-page document, even when more pages are still to come. Third, when a tray number falls back to tray 0, the later width, bin and purpose lookups still use the old tray. Each of these should behave correctly.

In the calibration path, Utils_OpenScanner succeeds and Utils_GetScannerModel is read. Any model other than T25, T36, Sumire 24 or Sumire 36 returns at once. The comment even says it skips Utils_CloseScanner, so the handle probably stays open and may block later opens. I'll close the scanner before that early return. I won't restructure the method around a single exit, because calling close right there is the smallest fix and keeps the supported-model flow as it is.

In the crop-to-memory transfer, tfo.transferType is always set to MULTI_TRANSFER_COMPLETE, so every cropped page ends the document. The removeLastPage flag that is already in scope marks the final page. I'll pick COMPLETE when it is set and MULTI_TRANSFER_CONTINUE otherwise. A test should run a three-page job and check that only the last page finishes the document, and that a single-page job still completes.

In the media-tray lookup, a tray number above mediaTrays, or a failed MFPPrinter_GetMediaID, falls back to tray 0 and writes 0 into info.trayNumber. trayIndex keeps the old value, though, so the later width, bin and purpose calls query a tray that doesn't match the media ID. I'll set trayIndex to 0 in the same fallback branch so everything stays consistent, and update the comments in all three places. A test should give an out-of-range tray and check that every later call uses tray 0. The related IOException catch and the deskew-reset handler removal in other files are separate and don't affect this logic.